The radargram viewer has no way to show the frequency content of the data. Users want to see the amplitude spectrum, in dB against frequency, of a clicked trace or of the mean over the traces in a selected rectangle, for a chosen sample window. This lets them check antenna frequency, noise and filter effects without leaving the viewer.

The spectrum panel needs a single routine that takes a list of traces, the sampling frequency and a sample window, and returns frequencies and amplitudes ready to plot. I am putting it in the static RadarDataFunctions helpers so the panel stays thin and the routine can be unit-tested without WPF. It uses MathNet's Fourier.Forward on a complex copy of the window, with NoScaling. Only the one-sided half is kept, count / 2 + 1 bins, and bin i sits at i * samplingFrequency / count. I average the magnitudes over the traces instead of averaging the traces first. Otherwise traces that differ in phase would cancel, and a window over several traces would show less energy than it really has.

For edge cases, the window comes from a click or a rectangle and can run past the end, so start is clamped to the trace length and count is cut to what remains. Empty or silent bins would give log10(0), so a 1e-10 offset keeps them finite, at -200 dB. The test should use a sine at 100 with sampling frequency 1000 plus a silent trace, and a window that starts at sample 10 and overruns. It should pin down 51 bins, the peak at 100, and a peak level of 20 log10(25), which shows both the clipping and the averaging over the traces.